When I download a single file by relative name, the recursive search also picks up same-named files in subfolders, and those get downloaded too. Only the file I actually asked for, at its requested relative path, should be downloaded. Extra matches waste transfer and clutter the local folder.

The download path runs a remote find with SearchPattern set to relativeFileName and Recursive set to true. It then loops over every entry in ff.RemoteFileInfos and places each under file.LocalFolderPath using f.RelativeFilePathToRoot. The pattern matches by name at any depth, so a file with the same name deeper in the tree is fetched as well. I could turn recursion off, but relativeFileName may itself contain subfolder segments, and I am not certain the non-recursive search handles that. Keeping the search as it is and filtering the results is the more contained fix.

My filter keeps an entry only when RelativeFilePathToRequestedFolder equals relativeFileName, compared with OrdinalIgnoreCase after trimming leading '/' or '\'. One edge case still needs a look: the separators inside the two paths may differ, for example '/' against '\', and that would make the match fail for paths with subfolder segments. A test should put a file at the root and a same-named file in a subfolder, then assert that only the root file is downloaded.